On a machine whose regional settings write decimals with a comma (French, for example), the generated map pages break. The index page writes the centre as something like "116,404, 39,915", which the browser reads as four arguments. The select page accepts or rejects typed coordinates by the local format, not by how a script number is written. Also, when the chosen picture's path contains a single quote, as in some user names, the icon URL ends the script string early. Both pages should place the map at the typed centre whatever the culture, and the icon should load from such a path.

The index page writer builds "var point = new BMap.Point(" with string.Concat over center.Lng and center.Lat. Concat formats each double with the current culture. Under fr-FR, 116.404 comes out as "116,404", so the script gets four numeric arguments, or reads as garbage, instead of a point. The zoom is an integer and only a number of that kind goes beside it, so the point's two doubles are where the culture matters. I'll format both with CultureInfo.InvariantCulture so the text is always a valid JavaScript number.

WriteSelectPage works differently. It takes lng and lat as strings and writes them into the script verbatim. The double.Parse calls do nothing except validate; on failure the catch blanks the text and a default replaces it later. Today they parse with the current culture. Under fr-FR, "116.404" is probably rejected or misread, while "116,404" passes and then breaks the script. Re-formatting the parsed value would be another option, but the method's design is to pass the original text through. So the right fix is to change what counts as valid: parse with NumberStyles.Float and the invariant culture. Then only text that is already a proper script number survives. Float allows a sign, a decimal point and an exponent but no thousands separators. I think that is right, since "1,234" would not be one number in the script. I'll also update the comment that says parsing uses the current culture.

The icon URL goes inside single quotes in new BMap.Icon('...'). A quote in the path, such as a folder named d'something, ends the literal early. The value is a URL, so percent-encoding the quote as %27 keeps it meaning the same resource and keeps the literal whole; a backslash escape would work too, but %27 is what a URL would carry anyway. A Replace of "'" with "%27" covers it. iconWidth, iconHeight and level still go in unchecked, and the comment will say they must be numeric text.

Callers must agree on the format. In the TilesCut form, the cut handler uses double.Parse on txtLng and txtLat, and the validation uses double.TryParse, both in the current culture. Both need NumberStyles.Float with the invariant culture. Otherwise the validation and the page writer would disagree on whether "116.404" is valid. Separately, the P/Invoke declarations for WritePrivateProfileString and SetProcessWorkingSetSize get return or size types that match the native signatures: int for the first's return, IntPtr for the second's size parameters, with the -1 arguments cast to IntPtr.

Tests should run under a comma culture, setting both the thread culture and DefaultThreadCurrentCulture so the cutting worker thread sees it too. One test drives btnSelect_Click with "116.404" and "39.915" and asserts that mapselect.html contains "new BMap.Point(116.404, 39.915);". The temp folder name gets a quote in it, so the same test can assert that the Icon call carries the picture's URI with the quote written as %27. The existing cut-and-index-page test should also run under the comma culture, so the index page's point is checked too.